When a relationship-style variable reference has a first segment shorter than three characters, such as a two-letter name before the separator, name translation crashes with an out-of-range exception and does not return a result. Short segments should simply count as not "new". The translation should carry on normally.

Both places that split a reference on VarNameNormalizer.RelationshipItemSeparatorChar check for the "new" prefix by taking s[0].Substring(0, 3), lower-casing it, and comparing it to "new". Substring throws when the first segment is shorter than three characters, and that includes an empty segment when the reference starts with the separator. A comment in the translation branch already warns about this, and the boolean helper lower down has the same fault. I plan to swap both checks to StartsWith("new", StringComparison.OrdinalIgnoreCase). For any input long enough for Substring, this gives the same answer as before. Short or empty segments just return false. Adding a length guard would also work, but it is extra code that StartsWith makes unnecessary. Ordinal comparison also stays clear of culture issues that plain ToLower can bring in.

Once the fix is in, the warning comment about the three-character minimum no longer holds, so I should update or drop it. Tests should cover four cases. A two-character segment and an empty first segment should no longer throw and should be treated as not "new". "NewOrder" and "newOrder" should both still count as "new". A segment of exactly three characters, "new" itself, should also still count.